In the two salary-comparison blocks, the local flag that marks a job-level drop is named as if it only covered one specific move, from level 7 to a deputy-division post. The check actually fires on any drop, whenever the new position code is numerically lower than the previous one. The name misleads anyone reading or changing the rules. Rename the flag so it says what it checks, a general demotion ("jiang di"), and leave the behaviour exactly as it is.

In both near-identical blocks the code reads the latest entry of `list2` and takes its comparison salary from `obj[5]` and its position code from `obj[1]` into `listZhiwu1`. It then sets `is7JiToFuTing` to true when `int.Parse(listZhiwu1)` is less than `int.Parse(listZhiwu2)`. That is a plain comparison of two position codes. Nothing ties it to level 7 or to a deputy-division target. The name promises one narrow case, but the flag covers every drop in position code. Later branches use that flag: `gzbjzwxp>gzbjzwsp&&!flag` in the first block and `gzbjzwxg>gzbjzwsg&&!flag` in the second, plus a nested `if(flag)` inside the `<=` branch. Whoever reads those branches will likely misjudge when they apply.

I'm choosing a name-only fix, `isJiangDi`, and not narrowing the condition to match the old name. The current broader behaviour is what the callers get today, and changing the rule is a business decision that would need its own review. The variable is declared inside each block, so the rename has to be applied consistently in both scopes: its declaration, its assignment, the negated use, and the nested use. Nothing outside these blocks should reference it, but I'll search the file to confirm.

Because this is purely a rename, existing results must not change. A useful regression test runs both paths with three cases: a lower new position code, an equal code, and a higher code, each paired with salary values on both sides of the comparison. It then asserts the same outputs as before.